Each test for the wizard's series page point-data grid rebuilds the same setup: it opens the wizard, selects the first series, switches to the point-data tab and grabs the grid's table. The label-clearing check repeats all of this just to make one assertion. It should be folded into the existing grid-editing test so the suite stays shorter and easier to maintain, with the same coverage.

The test just above already opens the wizard, selects the series and the point-data tab, and holds the grid's DataTable in `table`. It edits cells and asserts on `wizard.PreviewControl.Series[0].Points`, including a fifth point "Q5" with value 8.0, before calling `wizard.Finish()`. The separate test ALabelClearedInTheSeriesPageGridLeavesThePointWithoutLabel repeats that navigation on `TwoSeriesChart()` only to set `table.Rows[1][0]` to DBNull and check that point 1's XValue becomes "". I am moving those two lines to just before `Finish()`, where `table` and the preview are still live, and deleting the standalone test.

The placement matters. The check has to run before `Finish()`, while the wizard is still open, and after the earlier edits, so that row 1 is still there. Clearing row 1's label should not touch point 2's Y value of 42, which the test checks on `chart` after finishing. It probably also does not depend on which chart the merged test starts from, and the earlier test already asserts that its first series has five points at that moment. The merged test should still pin down that a cleared label cell gives an empty XValue and not a stale one.